Several drawing routines carry leftover conversions that do nothing. They compute values that are never read, call ToString on something that is already a string, or convert a count that is already an int. This clutter makes the layout code harder to follow. The cleanup should change no drawing output.

In both drawing routines of this file, the code computes `slote1` and `rowe1` with Convert.ToDouble from `slots` and `rows`, just before it branches on `slot_arrangement` or `chassisConfiguration`. As far as I can tell, nothing later in either block reads those two locals. They are dead assignments. They only add noise and probably trigger unused-variable warnings. I still need to confirm there are no later uses further down in each method before dropping them. If `slots` or `rows` were non-numeric, Convert.ToDouble would throw, and removing the call also removes that throw. That should be harmless, and I want to check that the values are validated or used elsewhere.

The other files have the same kind of redundancy. `m.Groups[12].Value` is already a string, so ToString adds nothing. `panel.Connectors.Count` is already an int, so Convert.ToInt32 adds nothing. I'm removing these redundancies rather than restructuring the loops, because the goal is pure cleanup with no change in behaviour. A test only needs to confirm the drawn geometry stays identical: same line count and positions for both slot arrangements, and same rack-depth offsets.